Several test classes each keep their own copy of the reflection trick for clicking a LinkLabel and their own way of answering Yes to a message box. The Yes helpers also differ, so some tests record the box's text and some do not. Tests should share one link-click helper and one Yes step that records the box's text in every test class, so the suites behave alike and the duplication goes away.

QuotaTimerTests has private static copies of Yes and ClickLink. Its Yes sets DialogResult.Yes and calls CloseBox, which keeps the box's text. Its ClickLink invokes the non-public OnLinkClicked through reflection. The shared Console helper class already has a Yes, but that one clicks the button whose text is "Yes" and does not record the text. MessagesTests, AppBlockerTests and DownloadFilterTests each inline the same reflection code, and UrlFilterTests has its own Answer(string) helper that records the text and clicks a button.

I am moving ClickLink into Console as a public helper and changing Console.Yes to the record-and-close form from QuotaTimerTests. Then I delete the private copies here, along with the System.Reflection using. Setting DialogResult and closing is better than looking for a button by text, because it does not depend on how the button is labelled. This changes what other suites see. DownloadFilterTests now records an extra "Are you sure you want to delete the file type(s)?" box, and UrlFilterTests answers No inline. The QuotaTimer tests should still pass unchanged, now using the shared helpers.